During a scan run, the view model subscribes to error notifications but stays subscribed when the run returns early. This happens when the user's choice ends the flow, or when results are empty or the scan was aborted. Stale handlers can then react to later notifications. Separately, tilt calibration handling fails when no calibration result exists. Both paths should end cleanly without leftover subscriptions or faults.

At the start of the run, the code subscribes `NotificationReceived` through `EventManager.SubscribeNotification` and stores the token in `subscribeNotification`. Two exits skip the later cleanup. One passes an early return and then calls `StorePositionAndJumpToDefiningWindows(null)`. The other returns when results are null or empty, or when `ScannerState` has the `Aborted` flag. In both cases the handler stays registered. A second run then subscribes again, so notifications probably get handled twice and hit a stale state. I'll call `EventManager.Unsubscribe(subscribeNotification)` on each of those exits. I'll also reset `hasSubscribedToErrorNotification` to false before subscribing, so a previous run's flag doesn't carry over. I could wrap the whole method in try/finally instead, but the normal path probably unsubscribes at a specific point on purpose, so targeted calls are less risky.

In the tilt calibration handler, `GetResult<CaATiltCalibrationResult>` can return null, for example if the activity was missing or never produced a result. The code then dereferences it. Returning early on null is the simplest fix. Tests should check that the abort, empty-result and early-return paths each leave no active subscription, and that a null calibration result causes no exception.